When the test host builds the "main_game" or "uebungsplatz" levels, the player and cameras come up without the assets the level's inspector normally supplies. The environment script gets no water material and no sky reflection cubemap, and both cameras' skyboxes have no material. Playing a career mission from the main menu through to its reward probably fails on those missing references. Separately, scripted "type" input has no way to send a backspace, so text fields can't be corrected. Both levels should come up fully equipped, and a script should be able to type a backspace.

Today `Build` calls `Main(...)` for "main_game" and "uebungsplatz" and throws the returned object away, then calls a parameterless `Player()`. `Player` creates the First Person Controller, its camera and a separate Truck_Camera, and adds a bare `Skybox` to each camera. Nothing fills in the fields that a designer would normally set in the inspector. `Environment_Script` lives on the main object, and its `water_material` and `sky_reflect` stay unset. The skyboxes have no material. A full career run goes from the main menu into a mission, couples the trailer and parks it. That run probably reaches environment and sky code that dereferences these fields.

The simplest fix is to hand `Player` the main object that `Main` already returns. It can then fetch the `Environment_Script` and assign a water material from `Shader.Find("FX/Water (simple)")` and a new `Cubemap`. I keep this in `Player`, not in `Main`, because `Main` is generic and used by levels such as "splash_ende" that have no environment script. `Player` runs only for the two levels that carry both the player and the environment. Each level also needs a local `main` variable, so I declare one before the switch. I give each camera's skybox a material built from "RenderFX/Skybox Blended", the shader a blended sky would use. Each camera gets its own instance, so code that blends one camera's sky does not change the other's.

Edge cases: `GetComponent(typeof(Environment_Script))` relies on both levels listing `Environment_Script` among their components, and both do. `Shader.Find` has to return something usable in this harness. I still need to check that it does not hand back null for these names, or the assignment gains nothing.

The "type" command passes its argument straight to `GUI.Type`. A script line can't carry a real backspace character, so I translate the two-character text `\b` into `\b` before typing. Any typed text that really means a literal backslash followed by "b" is now read as a backspace. For test scripts that is acceptable. Other parts of the project change alongside this. Coroutine calls such as `Delete_Mission`, `Reset_HS_Mission` and `Init_KomplettZug` are now started or yielded differently, which affects how the mission flow advances in the harness. I don't need to touch them here, but the career test depends on them together.

The test to pin this down plays the first mission end to end. It clicks from the main menu into the mission list, picks a truck, couples at the start and parks at the target. It then asserts the profile's status, truck and account values, the "Auftrag erfüllt!" message and the presence of the next truck. It also re-reads the profile to confirm the status was saved. A smaller check worth having is that typing text containing `\b` into a field removes the previous character.